The downloads page sometimes never shows its list. When the list is ready immediately, the page stays in its loading state with nothing displayed and no total size. Opening the downloads page should always show the downloaded items as soon as it appears.

The constructor sets up GetDownloadList and subscribes to ThrownExceptions. It then invokes the command with a single Unit, and only after that subscribes the handler that adds to TotalSize, sets DownloadList and clears IsLoading. If the command's work finishes synchronously, for example when the list comes from local data with no real await, its result is emitted during the invocation. That happens before the result handler is attached, so the value is lost and IsLoading is probably never cleared. The fix is to move the invocation to the end of the constructor, after every subscription is in place. I prefer this to adding replay or a scheduler hop, because it is the smallest change and keeps the single load at construction.

The error subscription already comes before the invocation, so failures were not affected. The command still runs only once, so the TotalSize accumulation behaves as it did. I will update the comment to explain why the ordering matters. A test should use a download list that completes synchronously, construct the view model, and check that DownloadList is populated and IsLoading is false.